When a window docked with edge auto-hide is collapsed off-screen and then gets detached, it stays stuck out of view. The same happens when a monitor layout change means its edge is no longer a virtual-screen border. Nothing reveals it afterwards, so the user loses the window. It should come back into view in both cases.

Today, detaching a window unhooks the SourceInitialized and Closed handlers, calls Detach and removes the state from s_windows. None of these touches the window's position. Likewise, when IsVirtualDesktopEdge turns false after a layout change, the code only sets Docked and Collapsed to false and calls Notify. In both paths a collapsed window keeps its hidden rectangle, and the logic that reveals it on hover no longer applies. I want to move it back before dropping the state. I can reuse GetRevealedRect together with GetWorkArea and MoveTo, which is the same path a normal reveal probably takes, so I don't need a separate way to compute the position.

In the detach path I read the current rect with NativeMethods.GetWindowRect. If that call fails, I skip the move. The move must happen before Detach, while the state is still valid. In the layout path I already have the current rect, and the move must happen before Collapsed is cleared. A non-collapsed window shouldn't move at all.

Tests should cover three things:
- Detaching a collapsed window leaves it at its revealed rect.
- Removing the monitor that owns the docking edge reveals a collapsed window and reports it as undocked.
- A window that is docked but visible keeps its position.